The purchase forms branch on raw document type IDs: 1 for factura, 9 for liquidación de compra, 59 for nota de venta, 4 for nota de crédito and 65 for nota de débito. The same magic numbers appear in the restore lookup and in every place that builds a reference prefix such as "FC", "LC" or "NV". They are hard to read and easy to mistype, and they drift apart from each other. These branches should refer to the document types by name so the intent is clear. Behaviour must not change.

The restore lookup switches on DocumentoId using bare integers. It queries Compras.ConsultarPorNumeroParaRestaurar for types 1, 9 and 59, and for these it also passes DocumentoId, since those types share one table. It queries NotasCreditoCompra for type 4 and NotasDebitoCompra for type 65, both by series and number alone. Nothing in the code says which number means what, apart from the comment naming 1, 9 and 59. The sibling purchase forms repeat the 1, 9 and 59 switch to pick the "FC", "LC" and "NV" prefixes.

I'll replace each literal with the matching member of Entorno.Constantes.DOCUMENTOS, cast to int because DocumentoId is an int. The members are COMPRAS_FACTURA, COMPRAS_LIQUIDACION, COMPRAS_NOTA_VENTA, COMPRAS_NOTA_CREDITO and COMPRAS_NOTA_DEBITO. Casting at each case label keeps DocumentoId and the service signatures unchanged. A local constant block per form would just duplicate the mapping again. The enum members are probably already defined, but I still need to confirm that their underlying values are exactly 1, 9, 59, 4 and 65. Case labels must be compile-time constants, and a casted enum member qualifies. Two members sharing a value would now cause a duplicate-case compile error, which is a useful check. The comment that mentions "types 1, 9 and 59" can stay as it is.

The same substitution belongs in the other purchase forms that map DocumentoId to a prefix, and any remaining numeric checks elsewhere still need a look. A test should check that each enum member casts to its old number. It should also check that restore and prefix generation return the same results as before for all five types.